The copy-split search filter works, but it hands its result to the UI thread in a roundabout way: it stores a deferred action that captures the list instead of the list itself. This is harder to read and reason about than it should be. I want the filter to keep the computed result directly and apply it when results are published, with identical search behaviour.

Right now PerformFiltering lowercases the constraint. When it is empty, it sets a volatile Action, pendingSwap, that will point adapter.dataList back at dataListNoTouched. Otherwise it builds a filtered list matching CategoryTitle, the other text field or the formatted DateIncurred, and sets pendingSwap to a closure that assigns that list. PublishResults then invokes pendingSwap if it is non-null and calls NotifyDataSetChanged. The comment explains that empty FilterResults are returned on purpose, because the swap happens on the UI thread. The closure adds an allocation and a layer of indirection, when the only thing carried across is a single list.

I'll replace the delegate with a plain List<ExpenseEntity> field, filtered, which needs System.Collections.Generic. Both branches assign to it, and PublishResults assigns it to adapter.dataList. The empty-constraint case keeps sharing the dataListNoTouched reference, as before. I'm also dropping volatile. I'm probably relying on Filter's handoff from the worker to the UI thread to make the write visible, and that ordering is worth confirming. One difference: the old null-conditional invoke did nothing if PublishResults ran before any filtering, while now it would set dataList to null. That path probably doesn't occur, but it's worth checking. A test should pin down that a text query narrows dataList to the matching entries and that an empty or null query restores the full untouched list.